On macOS, bringing a tunnel up does not make the system send DNS lookups for the proxied domains to the tunnel. Those names therefore resolve outside it. The agent should register a resolver for those domains while the tunnel is up and remove it when the tunnel comes down.

ServiceHost builds the TunnelManager singleton from the machine API, the credential and profile stores, the sing-box runner, the data dir, a logger and the ClashApi selector factory. It passes nothing platform-specific, so no host-side hook runs when a tunnel goes up or down. On macOS, that leaves the dynamic store without our DNS entry for the proxied domains.

I'm adding MacTunnelPlatform, an ITunnelPlatform. On TunnelUpAsync it writes the TUN's IPv4 and the proxied domains under OtherVpn.OurDnsKey. On TunnelDownAsync it removes that key. I'm passing it through TunnelManager's platform parameter only when OperatingSystem.IsMacOS() is true, and passing null elsewhere. That keeps the SupportedOSPlatform("macos") type off other systems and avoids a no-op implementation. TunnelManager's handling of a null platform probably already exists but is worth checking. There are two edge cases. A TUN-less profile writes nothing on the way up. The way down throws if the store keeps the key. Tests should pin both: up with an empty TunIPv4 writes no entry, and a failed remove surfaces as an error.